An enemy that dies during its attack loop sometimes keeps attacking instead of dying. The loop waits a random short time before each attack, and if death happens during that wait, the death gets lost. A dead enemy should stop attacking and stay dead every time.

In the attack coroutine of EnemySc, each pass waits a random 0.02 to 0.1 seconds and then calls AniPlay(ENEMY_TYPE.ATTACK). Only after that does it check whether eType is DIE and break. Die() ends the loop by setting eType to DIE, but AniPlay(ATTACK) has just set the state back to ATTACK. So a death during the wait is overwritten before the check can see it, and the enemy goes on attacking. The existing comment already describes this.

The simplest fix is to check for DIE straight after the wait and break, and only then call AniPlay(ATTACK) and yield. That way an attack never replaces a pending death. I'd rather not add a separate death flag, since eType is already the signal the loop uses. A test should kill the enemy during the random wait and check that eType stays DIE and that no further ATTACK animation plays.